When a message download fails with an exception, the message ID stays marked as being downloaded. Anything waiting for that download then waits forever, and the message can't be retried. A failed download should clear the in-progress marker just as a normal return does.

Inside the background task, the code adds this.MessageID to _beingDownloadedMessageList under _lockBeingDownloaded and then calls DownloadDataParser.Process(propPaths, this). After Process returns, it takes the lock again and removes the ID. The existing comment admits that if Process throws, the cleanup is skipped and the ID stays in the set. Waiters check that set to decide whether to keep waiting, so a single exception leaves them stuck and blocks later attempts for that message.

I'll wrap the Process call in try/finally and move the locked removal into the finally block. The exception still propagates as before, and the cleanup runs on both paths. I'll also update the comment so it no longer describes the throwing case as a gap. Catching and swallowing the exception would hide the failure from whatever observes the task, so I'm not doing that. The Contains guard stays, so removing an ID that is no longer there does nothing.

A test should make Process throw and then check two things: the ID is gone from _beingDownloadedMessageList, and a waiter on that message gets released.